The radix numeric text box still names its bases Base2, Base8, Base10 and Base16. The RadixBase enumeration it depends on now names them Binary, Octal, Decimal and Hexadecimal, so this control no longer builds against it. It should use the new member names everywhere it refers to a base: the property default, the check for whether exponent notation is allowed, the rounding decision, the table of round-up digits, and the documentation of the default. Its behaviour for each base must stay exactly as it is now.

RadixNumericTextBox<TData> refers to RadixBase members in several places. The dependency property defaults to Base10. Exponent parsing is allowed only when RadixBase is Base10, because in base 16 the letter e is a digit. ShouldCharacterCauseRoundingAwayFromZero defers to the base class for Base10. A switch maps each radix to the characters that round away from zero: "1" for binary, "4567" for octal, "89abcdefABCDEF" for hex through a NotLocalized string, and "56789" for decimal and the default case. The doc remark cites Base10 as the default. The enum now uses descriptive names, and other parts of the library are moving to similar names (RelativeLocation.Far, RoundMode.HalfEven), so these references no longer resolve.

This is a one-to-one rename. Base2 becomes Binary, Base8 becomes Octal, Base10 becomes Decimal and Base16 becomes Hexadecimal. The logic, the character tables and the default branch in the switch stay as they are. I am keeping the switch's default path falling through to decimal, so any unexpected value still uses the base-10 digits. I am not adding aliases for the old names, because the enum itself has dropped them. The cref in the remark must also change, or the documentation build will warn about an unresolved reference.

Any XAML or tests elsewhere that name the old values will probably need the same update, so I should search for Base10 and the others. A test should pin down three things. The default RadixBase is Decimal. Exponent notation is accepted only for Decimal. Rounding uses the same digit sets per base as before, for example a first fractional hex digit of 8 rounds away from zero.